When a linked axis is jogged in the negative direction by software request rather than a held button, the request stays set after the jog starts. A later request then fails to start a new jog. Each request should trigger exactly one jog of the linked pair.

The negative jog block uses PLC.DFN on Axis.JOG_N OrElse Axis.JOG_Nx with Axis.JogTemp(1). That is probably an edge detector. When Jog_Link_AxisNum >= 0, it moves both axes together with XT_Line2_1, going back by Jog_fStep, at JOG_Fast when JOG_Fast_Flag is set. JOG_N appears to follow a real button. JOG_Nx looks like a request a screen or scan sets and nothing clears. While it stays true, the combined input never drops, so DFN has no new edge and the next request does nothing.

I want the consumer to clear JOG_Nx once it has taken the request, inside the linked branch. Having every caller reset it after a scan would spread timing rules around. If JOG_N is also held, the input stays true, and that matches a held button.

The positive direction, the non-linked path, and the other places that set these requests still need a look, since they may need the same clearing. A test should set JOG_Nx on a linked axis, run a scan, and check that one linked move happens and JOG_Nx is false. Setting it again should give a second move.